In the UI test helper, the Education folder in the user's Personal directory and its REF-0.MRF sample only appear once the application has been started. A test that lists or snapshots that folder before it runs the form finds nothing there, or no folder at all. Reading the folder path should always give a ready, populated folder.

Today the `Education` property only builds the path under `SpecialFolder.Personal`. The folder is created, and REF-0.MRF copied into it from the source tree, only inside `Start`, under the `Dialogs` lock when `main Is Nothing`. The new menu test for cancelled file dialogs reads `Ui.Education` to record file names and write times before it calls `Ui.Run`. If it runs first, `GetFiles` hits a folder that does not exist yet. The simplest fix is to have the property call `Start()` itself, so any access sets up the folder and the UI.

This creates a recursion trap. `Start` currently reads `Education`, which would call `Start` again on the same thread. `SyncLock` is reentrant and `main` is probably still `Nothing` at that point, so it would recurse endlessly. So `Start` has to build the path itself from `Environment.GetFolderPath` and stop using the property. A test should read `Ui.Education` before any `Ui.Run` and find REF-0.MRF there.